Picking up a receiving-box row that holds a Gold gift should be refused when it would take the player's Gold past the cap of 99,999,999. Today that isn't reliably the case. The player should instead get the "所持上限" message ("所持Goldの上限を超えるため受け取れません。") at that row's button. No pick-up request should reach the server, so Gold is never silently lost or over-capped.

The row component CUIListItem_ReceivingLogData records m_ResoruceType only inside the MEDAL and GIFT_GOLD branch of its switch, and the comment says only those two types are recorded. The count does not seem to be stored on the row at all. A cap check at the row's button needs both the type and the amount. Rows in a scroll list are probably reused, so a row that once showed Gold and is later filled with another item type would keep the old GIFT_GOLD type. That stale type would make any check against it wrong.

I'll assign m_ResoruceType and m_Count from i_ItemType and i_ItemNum before the switch, for every item. That way a reused row always reflects its current item. The title-text logic stays as it is: MEDAL and GIFT_GOLD show no count, and other types append it only when it is positive. I'd rather fix this at data-binding time than clear fields somewhere else, because it covers every path that fills a row. The button handler that compares current Gold plus m_Count against the cap still needs a look, to confirm it uses these fields and stops before sending. The test seeds RMoney at 99,999,900 with a 500-Gold gift, which lands past the cap. It presses the row's button, waits for the message window, and checks its title and text. It also asserts that RMoney is unchanged and that zero PBGetReceiveItem requests were sent.